Many play tests start by building a node at 3,0 and then a structure at 6,0.5, and each one spells out the same chain of press-and-click commands. The duplication makes the tests harder to read, and changing the setup means editing every copy. Tests should state that setup once and share it.

In this file, two power tests open with "press Mouse StartBuildNode", "click 3 0", then a press of the structure's build button and "click 6 0.5". The Select, Defence, Dock and Mining tests repeat the same four commands. The positions carry meaning: the node at 3,0 links to the level's PowerGen, and 6,0.5 is out of the PowerGen's reach, so the structure's power has to come through the node. None of this is written down anywhere, and the coordinates are copied by hand each time.

I'll put a static helper on Play that takes the build button name and runs those four commands, with a comment explaining the geometry. Anything that follows the build, like waits or "set PowerGen1 BuildPower 1000", moves into a separate Play.Do call. That keeps the helper to exactly the shared part, so each test still chooses its own wait time. The later "click 8.5 2" laser build is a different placement, so it stays inline. Behaviour should be unchanged. The existing assertions, such as Laser1 being built and Laser2 linking to PowerGen1, act as the check.